When a download's target file already exists, the downloader keeps the old file and saves the new one as "name(1).ext", "name(2).ext" and so on. Repeated downloads pile up numbered copies. The download should replace the existing file at its intended name.

Today the DownloadItemData constructor creates the folder and joins it with fileName. When overwrite is false, it then loops while File.Exists, trying "name(i).ext" with i counting up from 1 until it finds a free name. That numbered name becomes FileDestination. DownloadContainer already passes true, so only the other callers get the renamed copies. Those are probably the plain single-file downloads. I want one rule: the destination is always Path.Combine(folder, fileName). I could flip every caller to pass true instead, but that leaves a dead code path. So I drop the loop and keep the overwrite parameter for now, which means no caller has to change. I also update the summary to say a file already at the destination is replaced.

One edge case needs a look. With resume set, HttpHandler.Download may continue into whatever file sits at the path. A stale file with the same name could then be treated as a partial download. Folder creation still throws UnauthorizedAccessException as before. A test should create a file at folder/fileName and build DownloadItemData with overwrite false. It should assert that FileDestination equals the plain combined path with no "(1)" suffix, and that a missing folder gets created.